Editing a license transaction is fragile in two ways. If the form is submitted with no aircraft type ratings, no competency checks or no recurrent aircraft entries, the update fails instead of saving the rest of the license. And when a user re-submits a document that still needs to be satisfied but does not pick a new file, the stored file name, extension, data and size get overwritten with empty or missing values, so the previously uploaded file is lost. Saving should tolerate empty sections and keep existing documents unless a real replacement file is uploaded.

The update action in this controller copies the posted model onto the tracked `t_trx_license` entity. It then walks three child collections from the posted model: `TrxLicAircraftTypeRatingViewModel`, `TrxLicCompetencyCheckViewModel` and `TrxLicRecurrentTypeOfAircraftViewModel`. Inside each loop it already checks whether the matching collection on `viewModel` is null. It never checks the collection on `model` itself. When the user leaves a section empty, model binding probably leaves that list null. The `foreach` then throws and the whole save fails.

The smallest fix is to guard each `foreach` with a null check on the `model` collection. That way an empty section simply contributes nothing. I could instead initialise the lists to empty in the view model. But that touches another file, and I'm not sure every caller builds the model the same way. A local guard next to each loop is clearer and matches the null checks already done on `viewModel`.

The document section has a related problem. For each old uploaded document whose `is_satisfied` is false, the code reads `Request.Files["[" + i + "].File"]` and only tests for null. An empty file input can still arrive as a non-null posted file whose `ContentLength` is 0. In that case the code would replace the stored name with an empty one and read zero bytes. Worse, the four assignments to `t_trx_uploaded_doc` (`doc_file_name`, `doc_file_extension`, `doc_file_data`, `doc_file_size`) run no matter what. So with no new file, whatever `MstDocUploadViewModel[i]` happened to carry gets written over the saved file. I will require `file != null && file.ContentLength > 0` both when reading the upload and when copying onto the entity. `updated_by` and `updated_date` are still set on every pass, so the record shows it was touched even when the file is kept.

Tests should cover four cases. First, a save with each of the three child collections null succeeds and leaves the other fields updated. Second, an unsatisfied document re-posted with no file, or with a zero-length file, keeps its original name, extension, data and size. Third, posting a real file for that document replaces all four fields. Fourth, satisfied documents are not affected by any of this.